Moving the old "/BraneDorSign" signatures to their new location fails. While the signatures are being re-registered, the code modifies the dictionary it is still enumerating, and it adds keys that already exist. Every matching signature should move and end up registered under its new URI.

Right now, after Close(), the code builds oldSignatures as a lazy Where over SignatureDictionary, filtered on keys whose UriSign starts with "/BraneDorSign". Inside the foreach it calls _parent.MoveSignature and then SignatureDictionary.Add(signature.Key, newUri). That breaks in two ways. First, changing the dictionary while the lazy query is still enumerating it probably throws an InvalidOperationException. Second, the key is already in the dictionary, so Add throws because of the duplicate.

I'll take a snapshot with ToList() so the enumeration is separate from the changes. I'll replace Add with the indexer so it overwrites the existing entry's value. The alternative is Remove followed by Add, but that is noisier and does the same thing. The key itself doesn't change, only the stored URI, so an overwrite is exactly right. A test should put several "/BraneDorSign" signatures alongside non-matching ones. After the move, each matching key should map to the URI that MoveSignature returned, the count should be unchanged, the other entries should be untouched, and no exception should be thrown.